When a user deletes rows from a sheet and then cancels the confirmation, the caller has no way to know that nothing happened. It can only assume the delete went through. Callers need to tell a real delete from a cancelled one so they react correctly. The parent window's enabled commands should also describe the current sheet selection: several rows, a single row, or a cell.

Today `Remove` asks `ShowConfirmMessage(MessageID.DeteteRow, ...)` and returns early unless the answer is OK. On OK it calls `Sheets.Remove()` and `ChangeParentControl()`. Because it returns void, the two outcomes look the same to a caller. A command handler in the parent window probably wants to skip follow-up work after a cancel, such as marking the project changed or refreshing. I will make `Remove` return a bool: false when the confirmation is not OK, and true after the rows are removed and the parent is updated. I prefer this to throwing on cancel, because a cancel is a normal user choice, not a failure. It is also lighter than adding an event. A cancel must still leave the sheet and the parent's command state as they are. Callers of `Remove` still need a look to use the result.

The last statement of the selection handler maps its flags to `EnabledOperationType`. It now uses the names `EditRow`, `CopyableRow` and `EditArea`. I will switch these to `SheetSelectionMultiRow`, `SheetSelectionSingleRow` and `SheetSelectionCell`, which describe what is selected. The enum itself probably changes elsewhere, and every other user of the old members needs updating. The order of the conditions stays the same: a row operation comes first, then row copy, then a locked cell gives Normal, then an active cell. The `Midarel.Components` using looks unused, so I will drop it.

Tests should check three things. Cancelling returns false and leaves the rows in place. Confirming returns true and removes them. Each selection state maps to the expected enabled operation.